Under Mono the tenant screen ignores its status filter. It opens on "Active", but inactive tenants still show up in the tree. The J096 test for Tenants > Move only covers the second filter, which narrows the list to the tenant shown. It should also check that a tenant who is not active stays out of the Active tree. That matters because with both filters lost, the Move panel could act on the wrong tenant.

The present test inserts a second tenant, "Day, Bob", in unit 102 with Status 0. It opens frmTenant, moves the binding source to our tenant and clicks the Move button. So it only proves that the panel depends on the list being narrowed to the tenant shown. Under Mono the Active status filter was lost as well, and nothing in the test notices that. I will give Bob an inactive status so he exercises both filters at once. In this schema 4 is probably one of the non-active statuses. That value is an assumption I still need to check against how cmbfrmStatus maps its text to status codes.

Right after the form is shown, the test should assert that cmbfrmStatus reads "Active". It should also assert that no node under TreeView1.Nodes(0) has text containing "Day, Bob". That checks that the tree really applies the filter, not just that the combo shows it. If the tree groups tenants deeper than one level, checking only the first level could miss Bob, so that node structure needs a look. The rest of the test stays as it is: Find by ID, panel hidden, then Button3 opens it, and OK moves the tenant to 102. I will update the comment so it explains both filters.